The storyboard has two problems. A row that picks its own species is still drawn with a species that isn't its own, even though its own thickness, gap and row type are respected. Also, while the storyboard is first being built, its event handlers switch on too early. Filling the repeat/paint choices then runs those handlers, when nothing from the global settings should be written back or drawn yet. Rows should show their chosen species, falling back to the default, and setup should stay silent.

In the per-row loop I set useThickness, useGap and useRowType from the row, or from the g defaults when the row leaves them unset. useSpecies is not set there, so a row's own Species is ignored at that point. I'll add the same pattern: a row's Species is used when it is greater than zero, and g.DefSpecies otherwise. I still need to check where else useSpecies is read or assigned, so that nothing later overwrites it. A test should cover a row with Species 0, which should get the default, and a row with a positive Species, which should keep its own.

The handler issue comes from SetVisibility. It clears clickEventsOn while it ticks radio buttons, so showDefaults_Checked and FeatureRowButton_Checked don't fire again, but then it always sets clickEventsOn to true. The constructor calls SetStoryboardProperties while handlers are off, and that method ends in SetVisibility, so FillRepeatPaintCb runs with handlers live. I could clear the flag again in the constructor after SetStoryboardProperties, but any other caller could hit the same trap. It's cleaner for SetVisibility to save the value it had on entry and restore it at the end. Callers that enter with handlers on still leave with them on. The constructor comment needs updating to match. I also need to confirm that something later in startup still turns clickEventsOn on. A test should check that the flag stays false through construction up to that point, and stays true after SetVisibility is called from a live state.